After one colony is ruined and its banner fades, a later colony's ruin (for example Venus after the Moon) never gets its own "Colony is Ruined" banner. Every colony's ruin should be announced once the previous banner has finished fading.

In Ctrl_SpaceCenter_GR, the colony-ruin banner restarts only when signal_ColonyRuin is 1 and alphaColonyRuin is exactly 0. The fade probably lowers the alpha in frame-sized steps, so it overshoots and ends slightly below zero rather than landing on 0. The existing test already waits for alphaColonyRuin <= 0, which fits with that. Because of the overshoot, the "previous fade has finished" guard never passes again after the first banner, and any later ruin is silently dropped. I keep the guard, since it still has to stop a new ruin from cutting into a banner that is still fading. I only relax the equality to alphaColonyRuin <= 0, which treats an overshoot as finished.

Clamping the alpha to zero inside the fade would also work. However, that touches more code than the check itself. The test extends the Moon scenario: after the first banner fades and stays hidden, I set Venus_GR's population_VEN to 0. The test then asserts that the banner reappears within a second and reads "The VENUS Colony is Ruined".